The date-calendar helper is harder to read than it should be. In ConvertDateCalendar the format object is named hijriFormat, yet the method also formats Gregorian dates through it, so the name misleads anyone reading the "G" branch. Several helpers also store a value in a throwaway local only to return or convert it on the next line. I want this code tidied so the names match what the objects really are and the short helpers read directly. The output has to stay the same for every calendar, culture, format and offset.

ConvertDateCalendar builds a DateTimeFormatInfo from new CultureInfo(culture, false) and keeps it in a local called hijriFormat. A switch on calendar then sets its Calendar to HijriCalendar for "H" or GregorianCalendar for "G", and returns "" for anything else. It pins ShortDatePattern to "dd/MM/yyyy", copies dateTime.Date into modifiedDateTime, reassigns that to modifiedDateTime.AddDays(hijriDateDifference), and formats it with the given format. The Hijri-to-Gregorian path sends the result into the "G" branch, so the variable name is plainly wrong there.

The problem is readability, not behaviour. hijriFormat describes only one of the two calendars the method handles. modifiedDateTime is assigned twice only to be formatted once. ConvertDateToHijriMonth and ConvertYearToHijri each keep the result in a local named currentDate before returning or converting it, and the Hijri-parsing method creates a HijriCalendar local that is used only once, as the DateTime constructor argument.

I'm renaming hijriFormat to dateTimeFormat, since that says what the object is whichever calendar it carries. I'll fold the date arithmetic into one expression, dateTime.Date.AddDays(hijriDateDifference).ToString(format, dateTimeFormat), and inline the single-use locals in the three callers. I considered giving each calendar its own format variable, but one object whose Calendar is set by the switch is simpler and already correct. I'm leaving the Calendar assignments, the ShortDatePattern override, the empty-string default and the existing comments alone. The comments about the offset and the Convert.ToInt16 throw still apply after inlining, so they stay next to the expressions they describe.

Evaluation order must not change. The original took .Date first and then added days, so the time of day is dropped before the offset, and the single expression keeps that order. ConvertYearToHijri still throws from Convert.ToInt16 if the formatted year is not parseable, and inlining does not move that exception. In the parsing method, new HijriCalendar() is built inside the existing try block just as before, so an out-of-range Hijri date is still caught by the catch (Exception) there. Nothing else in the file needs to change, because every rename is to a local variable.

Tests should confirm the outputs are unchanged. The Hijri month and year for a fixed Gregorian date with offsets of 0 and -1 should match. A time component late in the day must not change the result. An unknown calendar code should return "". A Hijri string in the year-month-day form should still produce the same yyyy-MM-dd Gregorian string, and an invalid one should still be handled by the catch.